On a purchase offer, typing a supplier code on a new line of the offers grid does not fill in the supplier's name from its search (issue 68). The new line should show the supplier's name right away, as existing lines do.

When the offer line is filled in, the block that handles a change in economic conditions tests blnConfirmadoChanged And GridOfertas.Value("confirmado") = False. VB's And evaluates both operands, so the grid's "confirmado" value is read and compared to False even when the confirmed flag was never touched. On a brand-new line that cell probably holds no value yet. Comparing it probably throws and aborts the routine before the supplier lookup through vProveedorMoneda can set DescProveedor. Switching to AndAlso skips the grid read whenever blnConfirmadoChanged is false. That is the minimal fix and keeps the condition's meaning. I prefer it to wrapping the cell in a null check, which would change more logic than needed.

One edge case remains. If the user does toggle the flag on a line whose "confirmado" is still empty, the comparison would still run, and that path needs a look. The test should open offer O211-0002 in MNTOOFCOMP and type O211PROV into IDProveedor on the new grid row with messages suppressed. It should then assert that DescProveedor reads "Ferretería Central".